When the server pushes a notice that a player's hunting-activity (limited-time ranking) score or rank has changed, the client does nothing with it. The hunting UI keeps showing stale points and rank until it is refreshed some other way. The client should pick up these pushes and update the display right away.

ActivityMgr already keeps the hunting state in huntingIntegral and huntingRank. After an existing response fills them in, it broadcasts SlgMsgType.ACTIVITY_HUNT so listeners redraw. There is no handling for the server notice 100/45, which carries only an integral and a rank. So when the score changes mid-activity, nothing reaches the manager. I need the protocol class with those two fields, a sub-dealer that forwards the notice to ActivityMgr, and a handler in the manager.

The notice does not include reward tiers, so the handler only overwrites the two numbers and leaves the rest of the hunt state alone. Then it sends the same ACTIVITY_HUNT message, which means existing listeners refresh without new wiring. Requesting the full hunt info again would also work, but that is an extra round trip for data the notice already has. I still need to check where the dealer gets registered. A test should confirm that after a notice the two fields match its values, the reward data is unchanged, and ACTIVITY_HUNT fires once.